The Marshal and Unmarshal wrappers for GeometryChoice, DeviceFilter, DeviceClass, DeviceIllumination, Device and Colorant have readable names, but each one forwards to a helper with a short, opaque name such as ubf, ubg or ubs. A reader cannot tell which helper serves which type or direction without opening each one and checking its signature. I want every forwarding target to carry a name that states the type and whether it marshals or unmarshals, in line with the renaming under way in the Width, CreationDate and SpectralPoint code. Behaviour, signatures and return values must stay exactly as they are.

Each of the six types in this file has a group of Marshal overloads taking a narrow file name (sbyte*), a wide file name (char*), a string (ig*) or a stream (ir*). It also has a group of Unmarshal overloads taking a narrow name, a wide name or a c_any_info*. Every overload is a one-line forward that returns the helper's elmx_error untouched. The helpers are ubf/ubg for GeometryChoice, ubh/ubi for DeviceFilter, ubj/ubk for DeviceClass, ubl/ubm for DeviceIllumination, ubo/ubp for Device and ubr/ubs for Colorant. The wrapper names already tell the reader what they do. The helper names tell the reader nothing. That is the whole problem: it is a naming gap, not a fault in behaviour.

I plan to give each helper the wrapper's name plus a Core suffix, so ubf becomes GeometryChoiceMarshalCore and ubg becomes GeometryChoiceUnmarshalCore, and so on through the list. This follows the convention already used elsewhere, where WidthMarshal forwards to WidthMarshalCore and CreationDateUnmarshal forwards to CreationDateUnmarshalCore. A matching suffix makes the pairing obvious at the call site and in search. I could fold the helper bodies into the wrappers and drop a layer, but each helper serves several overloads. Merging would copy its body three or four times, or need a new shared routine, which brings back the same layer under another name. A plain rename keeps the structure and makes no change in behaviour.

Each helper is an overload set, and it has to move as one unit. The Marshal core has to keep all four parameter shapes and the Unmarshal core all three, or one wrapper will bind to an overload that no longer exists or to the wrong one. The names ubn and ubq fall in the gaps of the sequence. None of the wrappers here call them, so I leave them alone rather than guess what they are. Before renaming I also need to check that no member named, for example, DeviceMarshalCore already exists in Module1's other partial parts. A clash there could quietly add to an overload set instead of failing.

The helpers are defined outside this file. Their definitions must be renamed at the same moment, and so must any other caller that names ubf through ubs directly. The compiler will catch a missed call site because the old name will no longer resolve. I still want a project-wide search for the old identifiers, including in comments and doc summaries, where a stale name would not break the build. The summaries in this file describe behaviour, for example "Writes nothing to ar_writer" and "Always false with ap_error untouched". They do not mention the helper names, so they can stay as written.

The other files in this pass also rename wrappers and copy-construct helpers and rewrite their comments. This file's wrappers are already descriptive, so only the forwarding targets change here. Keeping the same Core pattern across all the files matters more than any single name I might choose.

For tests, the key check is that nothing observable moves. The project builds, and every wrapper returns exactly what its core returns. For each type, marshalling to a file name, a wide file name, a string and a stream produces the same output as before. Unmarshalling from each source kind still gives identical results, including the error codes for bad input. A round-trip per type, with narrow, wide and in-memory sources, would pin that down.